The actor save/load code in the BrireLor namespace carries some small clutter that makes it noisier to read and maintain. An explicit `.ToString()` sits inside an interpolated string. A temporary variable exists only to be assigned straight to `Input`. A stray double semicolon ends the inventory condition line. The actor's display name is set through `Instance.gameObject.name` rather than `Instance.name`. I want these spots tidied so the code is cleaner and analyzer warnings go away, with no change at all to the save text, the JSON output or the actor names that are produced.

The code around actor serialization works, but a few lines carry needless ceremony. When an actor is loaded, its name is assigned through `Instance.gameObject.name`. The JSON save path puts `JsonUtility.ToJson(stats)` into a local `saveText` and then copies it to `Input` on the next line. The text-format save builds `pl{IsPlayer.ToString()}/`, and the line that appends `-icn` with the item's `PhysicalCondition` ends in `; ;`. None of this is a functional bug. They are redundancies that readers and analyzers flag.

Each fix should keep behaviour exactly the same. Setting `Instance.name` probably reaches the same underlying GameObject name, assuming `Instance` is a Unity object whose `name` property forwards to its GameObject. That is worth confirming against `Instance`'s declared type before I rely on it. Interpolation already calls `ToString()` on a bool, so `pl{IsPlayer}` still emits "True" or "False". Dropping the temporary and assigning `Input = JsonUtility.ToJson(stats)` directly gives the same value. The empty statement after the `-icn` line does nothing, so removing it cannot matter. I'm deliberately not touching the formatting strings such as "00000" and "00", or the "/" and "-" separators, because the loader parses those, and any change there would break existing saves.

The other files in this cleanup pass get similar treatment, and I'll keep the same no-behaviour-change rule there. For verification, a round-trip test is the right check. Save an actor in both the JSON and the text format, compare the outputs byte for byte against the current outputs, then reload and check that the GameObject's name is still "FirstName LastName" and that the `pl`, `iid`, `icn`, `iqt` and `ius` fields are unchanged.